PassTurret ignores its level when it fires. On enable it computes a fire rate from the level, but the firing loop keeps using the cooldown set earlier, which the old comment puts at 0.5 s for the default 2 per second. Higher levels should fire faster, as intended.

Right now OnEnable assigns firePerSec from 1 + level * 0.05 and then restarts FireCoroutine. The coroutine only compares totalTime against fireCoolTime. The old comment admits that only a call to SetFirePerSec turns a rate into a cooldown. So the level-based rate is stored and never used, and the turret fires at whatever cooldown was last set, probably the default of 2 per second. The fix is to pass the rate through SetFirePerSec instead of writing the field directly. That keeps the rate-to-cooldown conversion in one place rather than copying it into OnEnable. The call has to come before the coroutine restarts so the loop reads the new value. The Mathf.Min wrapper around a single argument is unclear, and I leave that expression as it is.

I also update the coroutine comment so it no longer mentions OnEnable directly or the 0.5 s default. It will say the cooldown comes from SetFirePerSec and is about a second at low levels. Callers elsewhere that set firePerSec directly still need a look. A test should enable the turret at a few levels and check that fireCoolTime matches what SetFirePerSec produces for 1 + level * 0.05, probably its reciprocal. It should also check that shots come at that interval and not every 0.5 s.